The wind indicator's sway goes wrong if the wind UI component is switched off and back on. After it is re-enabled, it should sway again from its normal base tilt, between about -2 and +2 degrees. Today the old sway seems to carry on, and each disable/enable cycle can pile up more motion.

The setup code (probably OnEnable, since OnDisable undoes its subscriptions) sets shakeRotationZ back to 0. It then starts an endless DOTween that yoyos the offset toward -2 * baseRotationZ. That tween is never stored, and OnDisable never stops it. OnDisable only removes the WindForce and GameEvents listeners. So after a disable/enable, the first tween keeps writing shakeRotationZ, and a second tween starts from 0 and writes the same field. The two fight each other, so the offset does not restart from zero. More cycles add more tweens.

I'll store the tween in a field and kill it in OnDisable. That way each enable owns exactly one running tween. SetLink to the GameObject would not help here, because the test disables the component and not the object. Restarting a cached tween would also work, but it adds state for little gain. The test should wait until the tilt passes 1 degree, toggle enabled off and on, then check that within about 60 frames the tilt comes back down to roughly the -2 base, not staying offset.